When the platform service answers an activation redeem or a registration status check with an error status and a body that is not valid JSON (for example an HTML error page or an empty body), the user gets a JSON parse exception instead of a readable error. In that case the user should see the intended German failure message with the HTTP status code.

In PlatformApiService, both the activation redeem call and the registration status call read the body with ReadFromJsonAsync before looking at IsSuccessStatusCode. The fallback text that names the HTTP code, used when there is no server Message, was meant to cover failures. But when a failing response carries a body that cannot be parsed as the expected type, the deserialization throws first, so that fallback is never reached. A gateway error page, for instance, probably surfaces as a raw JsonException.

I will keep the result nullable and wrap the read in a try with an exception filter, `catch when (!response.IsSuccessStatusCode)`. On a failing status, a parse error is swallowed and the existing throw builds the message from result?.Message or the status code. On a successful status, a bad body still throws as before, so real contract breaks stay visible. I chose this over checking the status before reading, because that would lose the server's Message on error responses. The status call's early return for the "not found" case comes before the read and is left untouched.

Tests should cover three cases. First, a 500 with a non-JSON body must give "Freischaltung fehlgeschlagen: HTTP 500" or "Statusprüfung fehlgeschlagen: HTTP 500". Second, an error with a JSON Message must pass that message through. Third, a 200 with a malformed body must still throw.